Several test cases open an unconnected document by clicking the ribbon's New button and casting the active MDI child by hand, and the connected-document helper repeats the same two steps. The tests should share one way of opening a blank document, so that changing how documents open means editing one place.

Right now ConnectedDocument in the ProgramTest base clicks main.btnNew, casts main.ActiveMdiChild to SoftKuB2.KuBForm, and only then sets the connection string, refreshes the connection and fills in the SQL. The document tests that need a blank, unconnected form copy the click-and-cast pair inline, because the only helper they have also connects to the test database. The new examples test wants both: a connected document it can save, and later a fresh start. So I'll pull the click-and-cast into its own shared helper that ConnectedDocument calls. I won't add a flag to ConnectedDocument, because a helper named for connecting that sometimes doesn't connect would read badly.

The helper still relies on btnNew making the new child the active MDI child, just as the inline code does. The CType returns Nothing rather than throwing when ActiveMdiChild is Nothing, so a broken New button can show up as a later null reference and not as a cast error. Each inline copy in the document tests becomes a call to the helper, and those tests should keep passing unchanged. Their existing assertions are the check that nothing changed in behaviour.